The player save reader in FPlayerMeta decides which fields to read by comparing the save's BinaryVersion with bare numbers such as 10, 13, 14 through 20. Nobody can tell from a check like "version 17" what it guards without digging through history. That makes it easy to get a check wrong when the next save format change lands. I'd like each of these checks to refer to a named version milestone that says what that version introduced. Loading must behave exactly as it does today for saves of every existing version.

Today the read path of FPlayerMeta gates optional fields on raw integers. Ink is read only when BinaryVersion is at least 16. The looted-gems and looted-ink flags need 17, vanity options owned 18, MigrationStep 19, the vanity options dictionary 20, the current vanity crystal 13, RewardVideoData 15 and mCardsEarned 10. One odd case reads and drops an extra date only when the version is exactly 14. The numbers are correct, but they carry no meaning on their own. The comment beside the version-14 check is the only place the reader explains a version check.

I want each check to compare against a named constant describing the feature that version added. The names are cAddInkResource, cAddTeachingFlowGemsAndInkFlags, cAddVanityOptionsOwned, cAddMigrationStep, cAddVanityOptionsTelemetry, cAddCurrentVanityCrystal, cAddRewardVideoCooldown, cAddRewardVideoData and cAddCardsEarnedBinaryVersion. I could simply add a comment to each check. A constant is better because the compiler checks it, and the write side and any future check can share it, so the reader and writer can't quietly drift apart. The cards-earned name follows a slightly different pattern from the rest. I'll still make sure it holds 10 and that it exists under that exact spelling.

This must be a pure rename with no change in behavior, so the constant values have to equal the numbers they replace, one for one. Each of these names still needs a look to confirm it is defined, reachable from FPlayerMeta and holding the right value: 16, 17, 18, 19, 20, 13, 14, 15 and 10 respectively. The version-14 check has to stay an equality test, not become a greater-or-equal. Only saves of exactly that version carry the extra date, and widening the test would misalign every field that follows for version 15 and later.

A test should load stored saves at each version boundary, from 10 through 20 and the current version. It should check that every field comes out the same as before, above all Ink, RewardVideoData, the current vanity crystal and MigrationStep. A version-14 save deserves its own case, to prove the dropped date still keeps the later fields aligned.